On the CST return form, the total amount payable and the net CST figure come out wrong when a period has interest or late fees. They are worked out before those amounts are loaded, so the total leaves them out. The deductions computed from that total are then off as well. Separately, for periods 19 to 21, when no input tax credit rows exist for the other periods of the return, the combined totals come back empty rather than zero. Later figures then break or show blanks. Totals should include interest and late fees, and missing credit data should count as zero.

When the form loads the CST figures, it fills TxtCSTPayable, TxtRefund and TxtAmountAPaid, then sets TxtTotalAmtPayable from TotalAmtPay() and TxtNetCST from NetCST(). Only after that does it fill TxtAdd from CSTTaxChallanIntereset() and TxtLateFees from CSTTaxChallanLateFees(), and then it calls Deductcalc(). The comment there even says the total is computed before interest and late fees are loaded. TotalAmtPay and NetCST probably read the interest and late fee text boxes, so I need to confirm that. If they do, then at the moment they run, those boxes still hold empty or stale values. The total shown leaves out interest and late fees, and because Deductcalc works from that total, the error carries forward.

The fix is to fill TxtAdd and TxtLateFees before TotalAmtPay and NetCST run, and to update the comment so it says the total is computed after those values are loaded. I could instead recompute the total a second time after loading them, but that computes it twice and any handler that fires in between sees a wrong value. Simply moving the two assignments up keeps one computation in the right order. Setting these text boxes may trigger TextChanged handlers that recalculate on their own. I need to check that running them earlier does not touch controls that are not yet populated.

The second problem is in the query that runs when nPeriodID is greater than 18 and less than 22. It sums nCreditBF, nExcessCredit, nEntryTax, nTaxDeducted, nAmtSalesTax, nAdjMVAT, nETPayable and nInterestPayable from tblInputTaxCredit for the other periods of the same return. When no rows match, Sum yields NULL, and the merged DataSet gets DBNull columns. Code that converts them to numbers then fails or shows blanks. The IIF and ISNULL style suits the Jet/Access SQL this connection probably uses. So I wrap each Sum as IIF(ISNULL(Sum(x)),0,Sum(x)) and keep the column aliases, so the merge into "tblInputTaxCredit" still lines up. Guarding in SQL avoids adding DBNull checks at every place the merged values are read. The comment above this query mentions both import handlers, so the other handler probably runs a similar query. It needs the same guard, and I should check it.

A test should load a period that has non-zero interest and late fees and check that TxtTotalAmtPayable and TxtNetCST include them and that Deductcalc's result matches. It should also cover a period where they are zero, to confirm nothing changes there. For periods 19 to 21, a return with no rows for the other periods should give zeros for every summed column. A return with rows should give the same sums as before.